The sign-in test class names its tests and its summary after journey numbers: J1 to J5 in the method names and "(J1-J5)" in the doc comment. These codes mean nothing to anyone reading a test run or the source without the separate journey list beside them. They also drift as journeys are renumbered. The test names should say what is checked and nothing else, and the summary should describe the coverage in words. The other job-test classes are getting the same tidy-up, so the suite should read the same way throughout.

SignInJobsTests has five xUnit facts, each prefixed with a journey code: J1_SignInSetsAPinAndOpensTheDashboard, J2_ASecondStartResumesTheSessionBehindTheUnlockPage, J3_ATimedOutSessionLocksAndUnlocksByPinWithTheVersionCheck, J4_LogOutFromTheMenuClearsTheDevice and J5_RegisterOpensFromTheLoginPageAndGoesBack. The class summary also ends its list of behaviours with "(J1-J5)". The descriptive part of each name already stands on its own. The prefix adds only a cross-reference to an external numbering, and it clutters test-runner output. I drop the prefix and the parenthetical and keep the descriptive wording exactly as it is.

I could keep the codes as xUnit traits or in the display name, but that keeps the external numbering alive in a different form. The aim is to stop depending on it. The other job-test classes (dashboard, patient lists, patient record, find patient, test results, settings and notifications) get the same treatment in their summaries and method names. Where a comment refers to another journey by number, such as "J3 follows it", I reword it to name the behaviour instead. That keeps the suite consistent.

These are renames only, so test bodies, setup and assertions stay the same. I need to check that the new names don't collide within the class. They don't: each keeps its distinct descriptive tail. Anything that filters tests by the old J-prefixed names, such as run scripts or CI filters, probably needs a look, because a filter on "J1_" would silently match nothing after the rename. No new test is needed. The existing facts should run and pass under their new names.